The Russian font patch builds its locale paths with hard-coded backslashes, so its applied-state check fails on systems whose path separator is not a backslash. The check should find the Russian and English locale folders and EnginLoc.sga on any platform. This matters so the patch reports its state correctly there, including when it runs in headless UI tests.

The applied check in PatchRuFont sets IsApplied to true in three cases: Engine\Locale\Russian exists, Engine\Locale\English\data exists, or Engine\Locale\English\EnginLoc.sga is not 2820217 bytes long. Each path is built by adding "\\Engine\\Locale\\..." to dir. On a Unix file system a backslash is an ordinary character, so these strings never point at the real nested folders. The directory checks come back false, and FileInfo on the odd path throws FileNotFoundException. I'll switch to Path.Combine with each segment passed separately, so the correct separator is used on every platform.

The logic stays exactly as it is. The ordering still lets the directory checks short-circuit, and the exception when all three are absent remains as the comment describes. Other patches probably join paths the same way and still need a look. A test should place the Russian font into a game folder and check that the patch reports itself applied on the current platform.